When a long-section view is clipped to a visible station range, two things go wrong. First, the check that decides whether clipping is needed at all compares the visible range against the wrong terrain station values, so it can skip adjusting, or adjust, when it should not. Second, a curve whose extents straddle the frame but that never actually crosses it leaves purple and red marker polylines in the drawing. Such a curve is also neither kept nor erased consistently. Curves that really lie inside the frame should stay, curves outside should be removed, and no stray markers should appear.

In the constructor, NeedsAdjusting is set to false when the visible range covers every terrain vertex. The comparison uses startStationTerrain and endStationTerrain, but the long-section versions, startStationTerrainLs and endStationTerrainLs, are probably the values in the same space as visibleStartStation and visibleEndStation. Mixing the two can wrongly skip clipping or wrongly force it. I'll switch the comparison to the Ls values and still need to confirm that is where those fields are computed.

In Adjust, a curve that fails the extents test but has no intersections with the boundary polyline bp always creates two marker polylines through tw. It leaves e untouched and returns an empty list. So callers treat it as gone while it stays in the drawing, with debug geometry drawn over it. The cast to Polyline with the null-forgiving operator also throws for arcs or lines. Having no intersections means the curve lies wholly on one side of the frame. So testing one point against MinX/MaxX/MinY/MaxY is enough, and I'll use c.StartPoint: return [e] if it is inside, otherwise erase e and return []. That matches the fully-outside branch. I'm keeping the marker code behind a local debugging flag instead of deleting it, and guarding the cast with a pattern match.

Edge cases: a start point exactly on the frame counts as inside because the bounds are inclusive. A curve that only touches the frame tangentially may still report intersections and go down the normal path. Tests should check three things. A polyline inside the frame but with extents overlapping it is returned unchanged. One wholly outside is erased with an empty result. No extra entities are created. The visible-range check should also be tested with Ls stations.